Several casts in the floor code go through object on the way to a subtype: named enemies to Named, and monsters to Monster. This double casting makes simple lines look like type hacks and hides what is really being converted. It belongs with other small cleanups across the project, such as unused locals, a redundant ternary and nested string.Format calls. Each cast should state its target type directly while the game behaves exactly as it does now. Named passives, HP scaling and move-speed multipliers must be unaffected.

Right now, when a named enemy is spawned, the code casts the CharacterController it got from GetComponent to object and then to Named, so it can add the rolled passive. The HP factor is read through the same object-then-Monster route. SetMultiflyMoveSpeed casts entries of arrMonster and listNamed through object to reach Monster. For reference types the hop through object adds nothing at runtime. It is the same checked reference conversion, and it throws the same InvalidCastException if the instance is the wrong type. The hop only matters at compile time: it stops the compiler from checking whether the conversion could ever succeed.

That is the point I need to confirm before removing it. A direct cast from CharacterController to Named or Monster compiles only if those classes are in CharacterController's hierarchy. Monster is declared as deriving from CharacterController, so that cast is fine. Named probably derives from Monster, but I should check its declaration. If it doesn't, the compiler will report it, and that is better than learning it at runtime. I'm not keeping the object hop "just in case", because it would only hide that kind of mistake.

The type check in the move-speed loop, the passive rolling and the HP assignment all stay as they are in this pass. The condition that compares GetType against Chest and Monster probably deserves its own review, but it is outside this cleanup. A test should spawn a named enemy and confirm the rolled passive shows up in both its passive list and listNamedPassive. It should also confirm hp equals monsterHP times hpFactor, and that a speed factor reaches plain monsters and exact-Monster named entries.